The fake PWM signal generator in the EVSE100 code stores each sample's time in a local named `v`. That reads like a voltage, and next to `value` it is easy to mix the two up. The variable should be named for what it holds, with no change in behaviour.

The loop that builds the fake PWM signal computes two numbers per sample. The first is the time, i / (frequency * samplesPerPeriod), which goes into fakePwmSignalTimeArray. The second is `value`, which is amplitudeMax while the in-period position is below fillFactor * samplesPerPeriod and amplitudeMin otherwise, and it goes into fakePwmSignalDataArray. The time is held in `v`. In a routine about voltages, `v` suggests voltage. The data line's comment says the array is filled with voltage, so the time/value pair is easy to swap when reading. I am renaming `v` to `time`. I am not renaming `value`, because it already matches its array and comment.

This is a local rename, so the arithmetic and both array writes stay exactly as they are. I am doing similar renames in other device families at the same time, such as `z` to `digit` and `edziName` to `deviceName`. A test that already checks the generated arrays should pass unchanged. If one is added, it should pin the sample 25 time at 0.0005 and positions 0..19 as high for fillFactor 0.4 with 50 samples per period.